When I save a setup holding Current Harmonics and Voltage Harmonics with the line frequency type set to Custom, then recall it, that choice is not reliably kept. Recall should bring back the line frequency type for both harmonics measurements, so runs keep using the custom line frequency.

The two harmonics measurements keep their frequency type in different config classes. Current Harmonics holds FreqType on a StandardConfig, and Voltage Harmonics holds it on a LineFrequencyConfig. The save and recall path through SetProperties and LoadProperties probably handles these two types separately, or leaves FreqType out, so a Custom setting can fall back to the default. That matters more now that a Custom line frequency has to drive the MIL 1399 current harmonics run: 60 Hz should be used even when 50 Hz is measured. If recall drops the type, the custom frequency quietly stops applying.

I'll check each config's serialize and restore code and fix whichever side loses the value, not patch one measurement. The manager-level test should add both measurements and set FreqType to Custom on each through SetProperty. It saves to an XmlDocument, then calls SetDefaultProperties so nothing stale stays behind, and then LoadProperties. It should check FreqType by config type, StandardConfig for one and LineFrequencyConfig for the other, not by index. That way both classes are covered.